Several things in the places planning break or misbehave. In shift mode, an assignment whose start minute is not the start of any shift makes the planning fail while building the cell tooltip. The assignment dialog can be accepted with no client, although the client is obligatory. Pressing New in the grid view fails instead of telling the user that there is no selected place. Users should get a working planning, a dialog that marks the missing client, and a clear warning.

Right now the shift tooltip calls TurnoDeMinuto((int)r["MinutoInicio"]).Nombre. It probably returns null when no shift starts at that minute, so a start such as 930 throws. I will use a null-conditional so the name is just left out, instead of guessing a nearest shift. The accept handler calls LeerDatosDeControles without validating first, so an empty IDCliente gets through. It should call ValidarCampos and return false, which keeps the dialog open with the field marked. The New action gets the place through (ModoVisualizacionActual as ModoVisualizacion_Planning).PlazaSeleccionada. In the grid view the cast gives null and the member access throws before the existing null check and its "no tiene plazas" warning can run. Reading PlazaActual, which is null in the grid view, lets that check do its job.

Two more fixes belong with these. An hour range ending at 00:00 is stored as minute 0, and it should be 1440, as the planning expects. The state filter for non-occupiable or non-reservable services removes the wrong states. Its conditions are inverted, so a non-occupiable service must still offer the reservation.

The tests in this file should pin down three things. First, the monthly shift case with a start of 930 still fills column "1" without failing. Second, pressing BotonAceptar with no client leaves the dialog visible with an error on IDCliente. Third, after switching to "Rejilla", Nuevo shows the "no tiene plazas" message.